Attribute values read back from the services do not keep the type they were stored with. A document's integer "Pages" attribute comes back as a long, and config values need converting before comparing. Callers should get back the same type they stored: int, short, decimal, TimeSpan, and arrays of them. The document scenario also lacks coverage in two places. A setup that fails because the approval role does not exist must leave no stored document behind. Generating attributes for the document entity type needs a test too.

Today the document full-update test stores 448 for "Pages" and asserts 448L on the value that LoadAttributes returns. That assertion only holds because the value comes back widened to a long. Assert.AreEqual on boxed values compares by type as well as value, so a boxed int and a boxed long never match. Once the read path keeps the declared scalar type, the expectation has to become a plain 448. That also makes the test pin the type, not just the number. The same fix is probably why the config test can drop Convert.ToInt32 and why the dashboard test checks that mixed scalar and array values round-trip unchanged. I am not leaving the loose comparison in place, because it would hide exactly the widening I want to catch.

While in this test class I want to cover two DocumentBOScenario behaviours. First, setting ApprovalRole to a name that cannot exist should make Setup throw a FaultException. A later GetObjectByName<Document> on the scenario's entity name should then also fault, which means the partly created document was not left behind. This relies on the entity name being set before Setup runs, and it probably needs checking. Using a fresh guid in the role name keeps the test from colliding with real roles.

Second, GenerateAttributes(2) should leave exactly two entries in EntityAttributes. That pins the count rather than any particular attribute shape. Only the first new test catches FaultException, so the file needs System.ServiceModel imported.